In the tree-view helper that collects checked node names, the accumulator is called plainly `list`, which breaks the prefix naming convention used elsewhere in this class (such as `l_strFolderPath`). Rename it to match the convention so the method reads consistently, leaving its behaviour unchanged.

CheckedNames walks a TreeNodeCollection and builds a List<string>. For each checked node, it adds the Tag when it equals Message.StrFileName. Otherwise it adds the node's FullPath minus the first segment up to the first backslash. It then recurses into the node's children whether or not the node is checked. The local that holds the results is named `list`, while the neighbouring local `l_strFolderPath` follows the `l_` plus type-prefix style. Since it holds an object list of checked names, `l_objCheckedNames` fits that pattern and says what it holds.

This is a pure rename. It touches the declaration, the two Add calls, the AddRange on the recursive result, and the return. The method signature, the recursion and the existing comment stay as they are, so no callers need to change. I'll check that nothing else in the method still refers to `list`. A test, if one exists, should confirm the same names come back for a mixed checked and unchecked tree, including a checked child under an unchecked parent.